The user info window's refresh code is hard to read. Almost every label assignment casts App.Instance.PlayData to PlayData before reading the level, experience, unit and equipment counts, team counts and slot limits, even where the property probably already exposes those members. Nearby lines such as the name label and the healing-potion counts read App.Instance.PlayData directly. The label code should be consistent and simpler, while every label shows exactly what it shows today.

The window's refresh fills a set of labels from App.Instance.PlayData. Several of them — UserLevelLabel, UserExpLabel, UnitCountLabel, EquipCountLabel, TeamCountLabel and ExpeditionTeamCountLabel — read Lv, Exp, Units, UnitListSlot, Equips, EquipListSlot, Team and ExpeditionTeams through an "as PlayData" cast on each access. The name label and GetItemCount already go through the property with no cast. The casts add noise, and "as" would silently give null if the type ever changed, so a failure would surface later as a less obvious null reference.

My plan is to drop the "as PlayData" casts and read those members straight off App.Instance.PlayData, which keeps the formatting, separators and the hard-coded "/4" for team counts. This only compiles if PlayData's declared type already has those members. The property is probably declared as PlayData itself or as a base that carries them, but I still need to check its declaration. Changing the property's type would be a wider change than this cleanup needs. I'm leaving the UserIDLabel line with its explicit (PlayData) cast as it is for now, since Info may only exist on the derived type, and I'll confirm that before touching it.

No behaviour should change. A test, or at least a manual check, should populate PlayData with known values, open the window, and assert the exact label texts: level, exp, "units/slots", "equips/slots", "team/4" and "expeditions/4".